The layout code in our settings panels is hard to follow because the local counters have inconsistent and misleading names. In one panel the same name is the tab-order counter, and in another it is the vertical position. Some names carry a "dw" prefix although they are plain ints. The programs-global panel also has a redundant cast and a doc comment about trimming the shutdown time to a byte. Please make the counter names say what they are, and use them the same way in every panel. Layout, tab order and shown values must stay exactly as they are.

The programs-global panel lays out its controls with two int locals. dwP does two jobs. It indexes TextsProgramsGlobal.aszProgramsGlobal_Items for each row's caption, and it supplies TabIndex through a post-increment. dwY is the top coordinate of the next row. The rows are 28 high, so they start at 4, 32 and 60, and the Read and Write buttons sit at 88. The final size is 368 wide by dwY + 4 high. Neither name says what the variable holds, and the "dw" prefix suggests a DWORD although both are int. Across the panels it is worse. In the analog-inputs panel iUp is the tab counter and x is the y position. In the control-parameters panel the two are swapped: iUp is the y position and x is the tab counter. The binary-outputs panel uses uiIndex, an int with a "ui" prefix. Every one of these constructors except the binary-outputs one needs a comment just to explain its two locals.

I'm going to rename the tab counter to iTabIndex and the position to iTop, and do it in every panel, so the same name means the same thing everywhere. I considered keeping the old names and only improving the comments, but the comments are the symptom. The swapped iUp/x pair means a reader who learns one panel gets misled in the next. With clear names the explanatory comments can shrink. In this panel the comment drops the part about dwP indexing both the caption array and TabIndex, and keeps the fact that captions 0, 1 and 2 map to the rows in order and the buttons get tab order 3 and 4. In the control-parameters panel only the note that the rows must follow aszControlParam_Items survives. The binary-outputs panel already calls its position iY. I'll leave that one alone, since it is unambiguous and renaming it isn't needed to fix the confusion.

The rename must not move anything. Each row reads the caption with the current counter value before TabIndex takes it and increments it. I keep that exact order, so captions and tab indices pair up as before. I also keep the increments on the position counter unchanged: 28 after each row, 24 after the buttons, and 16 after the range label in the analog panel. The size expression still adds 4 to the final top.

In the MyData setter, the shutdown time goes into cntPowerDownMaxInterval.ValueB through an explicit (byte) cast, and the summary says the setter cuts the shutdown time to a byte. I plan to drop the cast. bTimeOfShutDown is probably already a byte, which its name suggests, so the cast changes nothing. I still need to confirm its declared type before relying on that. If it turns out to be wider, dropping the cast would either fail to compile or change behaviour, and I'd have to rethink. If it is a byte, the comment is describing a truncation that never happens, so I'll shorten the summary to say only that the getter builds a new settings value from the controls.

Beyond the panels shown, other panels probably follow the same pattern. I'll go through them and apply the same two names rather than leave a mix. Since these are locals, nothing outside each constructor should depend on them. That is worth confirming with a search for any leftover references.

A test should pin the observable layout of this panel. The combo, the edit and the checkbox should be at y 4, 32 and 60 and get captions 0, 1 and 2 with TabIndex 0, 1 and 2. Read should be at (4, 88) and Write at (184, 88), with tab order 3 and 4, and the panel size should be 368 by 116. It should also check that setting MyData puts the same shutdown value into the edit as before.